When the second player of a network match goes back to the match setup before the host, its "ready to start" mark is lost once the host returns too. The host's start then fails to open the next match. A peer's readiness should hold until a battle actually starts.

Right now the loop over playerNets that clears isMapGenerated and hasReachedMatchEnd also zeroes isReadyToStart. This is probably inside ResetNetGame. Leaving the stats screen will now call net.ResetNetGame(). So when the host returns to setup after the second player has already marked itself ready, the host wipes that flag, and CheckToStartGameOrSendStartGameRequestAsHostRightsPlayer finds nobody ready. The old test got around this by pressing start over and over until it worked. Readiness is lobby state, not per-game state, so a general reset should not touch it.

I'll take the isReadyToStart reset out of that loop and put it in StartGameNow, next to where hasGameState is set for every playerNet. Starting the battle is the one moment a ready mark is used up, so it still cannot carry into the next setup. The test should have the second return first and wait until the host sees it as ready. Then the host returns and presses start once, and that single press must open the battle.